The wheat storing script is hard to read and maintain. Simple operations are spread over throwaway locals with meaningless names (num, num2, r, r2, obj, obj2, transform2). Unity object checks are written as explicit bool casts, and comparisons are double negatives such as !(x < 1f). This makes the fill-level and fade logic for the trailer wheat hard to follow. We want this script, along with the related farm machine scripts, to read plainly: intention-revealing names, direct property assignments and straightforward comparisons. In-game behaviour must stay exactly the same.

StoringWheat does a few visual jobs. In Start and in the parking-wait path it resizes stopImageObj horizontally by parkingScale. WaitForStop advances parkingScale by 0.01 and resets once it reaches 1. It copies the trailer fill bar width from pController.TralliWheatStatus. In the unloading path it computes a fill ratio from CurrentWheat over totalWheat. That ratio drives the status bar width, the trailer wheat mesh height, a fade alpha below 0.2, and the tint alpha of two particle children of WParticl. Most of these are written as a chain of temporaries: a Transform local, a Vector3 local, then the assignment. The ratio is called num, then copied to num2, and the alpha is named r, right next to r2, which really is the red channel. That last one is actively misleading.

Nothing is functionally broken. The problem is readability, so the constraint is strict behaviour preservation. I'll collapse each temporary chain into a single assignment, for example stopImageObj.transform.localScale = new Vector3(parkingScale, 1f, 1f). I'll rename num to percentage, merge num2 into it, and rename r to alpha. The material colour line can reassign the colour with the existing r, g and b plus the new alpha. That keeps the same number of GetComponent<Renderer>().material lookups. Caching the renderer would be tidier, but the goal here is a faithful rewrite, so I'll leave the lookups as they are. The particle children are also addressed inline through GetChild(0) and GetChild(1).

The conditions need care. The (bool)stopImageObj and (bool)TralliWheatStatus casts become plain if (stopImageObj) and if (TralliWheatStatus). These go through Unity's implicit bool operator, so destroyed-object semantics are unchanged. !(parkingScale < 1f) becomes parkingScale >= 1f, and !(CurrentWheat <= 0f) becomes CurrentWheat > 0f. The one edge case is NaN. If totalWheat were zero, percentage could be NaN, but that only feeds scales and alphas, not these flipped comparisons. The comparisons involve parkingScale, which starts finite and only ever gets 0.01 added, and CurrentWheat, which comes from pController and is probably always finite. So the rewrites are equivalent in practice, though the NaN reasoning rests on that assumption.

I'm deliberately not adding a null guard to the unguarded stopImageObj use inside the isVehicleStop block. Start checks it, but that block never did. Adding a guard would change behaviour, and this pass should not.

The same cleanup applies to sibling scripts. WheatBagController has the identical parking-scale pattern and the same negated comparison. WaterMachineController, CropCutter and DrillMachineController each declare a local bool set to true only to compare against it. Those comparisons become == true directly, and the child-lookup chains in WateringCrops shorten to GetChild(0).GetChild(n). The literal == true comparisons could be dropped entirely, but keeping them keeps the edits minimal and obviously equivalent.

There are no automated tests around this MonoBehaviour, so verification is behavioural. In a storage level, the stop-progress bar should grow at the same rate and reset once parkingScale reaches 1. The status bar and trailer wheat height should track CurrentWheat / totalWheat. The wheat mesh and both particle tints should fade linearly once the ratio drops below 0.2. Unloading should continue exactly while CurrentWheat > 0. If an edit-mode test harness exists, a test that sets CurrentWheat and totalWheat and asserts on localScale and the material alpha would pin these down.